A one-joint collision shape changes size when it is bound to a joint that is scaled or flipped, and changes again when it is unbound. It should stay exactly as drawn in both cases, as two-joint shapes do. A shape mirrored by a flipped joint also cannot be picked with the mouse in the editor. Saved or copied one-joint shapes should come back bound to the same joint without moving. All of this matters because level authors scale and mirror skeletons often, and the collision must keep matching what they see.

CollOneJoint's Bind converts only position and angle into joint-local space. Its Unbind bakes only position and angle. The class comment claims the joint's scale is ignored, but the Scale that gets drawn follows the joint, as CollNode's Scale getter does. So binding to a joint at scale 2 doubles the shape, and unbinding snaps it back. I'll treat scale the way CollTwoJoint already does. Bind divides scale by the joint's drawInfo.scale, and Unbind stores the world Scale before clearing BindJoint. Then the size is joint-relative and consistent. I'll correct both doc comments to match.

A negative joint scale makes HalfSizeX negative. The circle hit test compares the mouse distance against HalfSizeX, so a mirrored circle can never be picked. Taking the absolute value fixes that. For loading and copying, I'll give CollOneJoint its own Rebind that only sets BindJoint. A shape restored from storage already holds local values. The inherited Rebind probably runs the world-to-local conversion again, which would now divide the scale a second time. That still needs a look.

CollTwoJoint needs matching work for flipped joints: the angle conversion when an odd number of axes is negative, and a Radius-based hit test. The drawing code should also stop normalising a zero-length direction.

Tests should bind a plain CollOneJoint of half size 50 to a joint scaled (-1,1), (-1,-1) and (2,2), and check that HalfSize stays 50. They should check that a bound one-joint shape survives a save/load and a copy with the same BindJoint. They should also check that a circle with scale (-1,1) is still found by the editor's mouse test.